The document-line record class in RALTAREL.BD.TBL keeps the registered quantity (QtdReg) and a further registered quantity (QtdAReg) for each line. For the bonus quantity (QtdBonus) it keeps only the ordered amount. There is nowhere to hold how much of the bonus has actually been registered, so picking cannot track bonus units the way it tracks normal units. The record needs to carry a registered-bonus quantity. That value has to load from the database, save back, copy between records, and count in equality checks like every other field.

Right now the line record holds QtdBonus with a property, but no counterpart for the registered bonus amount. Every field of this record appears in four places. The copy-from-record method assigns each member from another record. The column-number switch parses DB values, with DBNull becoming 0. The array builder writes fields into positional slots, and the last slot in use is rec[17] for m_NrLan. The equality method chains comparisons and ends with m_NrLan. A new field has to go through all four, or it silently drops out of copies, saves or comparisons.

I'll add a double m_QtdBReg and expose it as QtdBReg through OnPropertyChanged, following the pattern QtdBonus uses. Double fits because QtdBonus is double, while QtdAReg is long. I'll copy it in the copy method and parse it in the switch with double.Parse, falling back to 0 on DBNull. It goes into rec[18] in the array builder and joins the equality chain. Putting it in the next slot, after NrLan, keeps every existing column index unchanged. Inserting it beside QtdBonus would renumber every later slot.

Other parts have to match. The switch refers to Lan.Column.Number.QtdBReg, so the column enum and the table definition both need a QtdBReg entry. They also need to agree that it is the nineteenth field, since it is written to rec[18]. The array that the builder allocates needs room for slot 18, and that still needs a look. Schema creation for existing databases should probably add the column. A test should create the Lan table, insert a line with a nonzero QtdBReg, and read it back. It should also check that two records differing only in QtdBReg compare unequal.